The computer opponent plays badly because several of its decisions rest on wrong data or inverted checks. It records cities as supported even when no support connection was made, judges counter-attacks against the wrong attacker, sorts neutral cities by a distance that is never set on them, counts friendly support power wrongly, gives up on defence planning too early, and refuses buff and debuff cards exactly when a city needs them. It also uses the wrong threshold for keeping power and the wrong call for spending a card that was just applied. The AI should make sensible, consistent choices.

The AI code has a cluster of small logic errors, and together they degrade its play. In the connection routine, `_startCity.AiData.SupporterOf.Add(_endCity)` runs before `AddConnection` and regardless of the `_supporter` flag. So an attack connection, or one the handler refuses, still marks the start city as a supporter. I will record support only when `_supporter` is true and `ConnectionHandler.HasConnectionTo(_endCity)` confirms the link exists after the add. That keeps `SupporterOf` tied to real support links.

Several comparisons point at the wrong object. When deciding whether to counter-attack, the code has just found `counterConn` from `endCity` onto `city`, yet it compares `city`'s defense and attack against `conn.StartCity`. That is the wrong attacker, so it should be `endCity.Data.Attack`. In the neutral-distance loop, `CityDistance` is written to `city` on every pass. The neutral cities never get a distance, so sorting `m_neutralList` with `NEAREST_COMPARER` orders them on stale values. The value belongs on `neutral`. When summing support power over `ForeignConnections` of `_ownCity`, the code tests `conn.EndCity.Owner.Id`. On foreign connections the end is probably our own city, so that test says nothing about who is supporting us. The supporter is `conn.StartCity`, and its owner is what must match `_playerId`, which is also the city whose `SupportPower` is added.

The duration checks in `UseBuffCardOnCity` and `UseDebuffOnCity` are inverted. They bail out when the duration is below the minimum, which means they skip cities whose effect has run out and reapply to cities that are still covered. Returning false when `BoosterDuration` or `DebuffDuration` is `>=` the minimum gives the intended "only refresh when running low" behaviour. In defence planning, reaching `city.Data.MaxConnections` hits `return`, which drops out of the whole method and skips anything after the loop. A `break` stops adding defence connections for this loop but lets the rest run. I need to check that the code after that loop is really meant to run in this case.

Two more changes are substitutions rather than inversions. The keep-power check uses `AiData.KeepPowerSafetyThreshold`, but it should be `KeepPowerThreshold`. The safety constant is probably meant for a different purpose, and I should confirm `KeepPowerThreshold` has the value I expect. After `Upgrade` or `Boost` succeeds, the code calls `TryToUseCard(highestPriorityCity, cardData)`. The effect is already applied at that point, so `UseCard(highestPriorityCity.Position, cardData)` is the right call to spend the card. `TryToUseCard` probably attempts the application again. I'll check its body to make sure nothing else depended on it here.

Tests should cover these cases. A non-supporter connection, or one that is refused, must leave `SupporterOf` unchanged. Neutral cities must come out of the sort in true Manhattan-distance order from the current city. Support power must count only connections whose start city belongs to the player. A buff or debuff must be refused while its duration is at or above the minimum and allowed below it. The counter-attack check must compare against the city actually attacking. Hitting the connection cap must not skip the work that follows the defence loop.